RenameItem in the in-memory folder code contains two nearly identical blocks: one for folders and one for files. Each block checks, removes, re-adds and rolls back in the same way. Any fix to one branch can easily miss the other. Collapse the duplication so a single path handles both kinds of item, with no change in behaviour or error messages.

RenameItem currently branches on whether the handler is a MemoryFolderHandler. Each branch locks its own Hashtable, m_folders or m_files, through SyncRoot. It throws FileSystemInternalException if handler.Name is not present, then removes the old key and adds the handler under newName. If the add throws, for example because newName already exists, it puts the handler back under its old name and rethrows. The only real differences between the branches are which table is used and the word "folder" or "file" in the message. That duplication is the problem: the rollback logic is repeated, and the two copies could drift apart.

I'll pick the table once from an isFolder flag, lock that table's SyncRoot, and run one shared check/remove/add/rollback sequence. The message text is chosen by the same flag, so each message stays exactly as it is now. I'm not introducing a helper method, because the selection is small and local. A test should pin down several things: renaming a file and a folder works, a missing entry throws with the matching message, and a colliding newName rethrows while the handler stays under its original name.